Several identifiers in the field software are misspelled. The transceiver protocol field and constructor parameter in the MeRF command classes, including GPSCoordinatesCommand, are spelled "protocal", and similar typos appear elsewhere in the codebase. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

GPSCoordinatesCommand keeps its ITransceiverProtocol in a private field named protocal, and its constructor takes a parameter with the same spelling. The field is used in three places. Get uses it to register an auto-remove callback filtered on source serial number and the GPSCoordinates message type, and then to send the command. The async variant sends the command inside its delegate. I want to rename the field and the parameter to protocol and update all three uses, plus the this.protocal assignment. Because the field and the parameter share a name, I must keep the this. qualifier so the assignment still targets the field.

The field is private, so nothing outside the class can reference it. The parameter name is public surface only for callers that use named arguments. That is probably none, but I still need to check. The same typo appears in FlowRateStudyCommand, IntervalHistoryCommand and DailyHistoryCommand, and related misspellings exist elsewhere: WellKonwn and PrecomuptedTables in CRC32, and GetMobileSchedul in MobileScheduleCommand. I'll fix them in the same sweep so the spellings stay consistent. No logic changes, so no new test is needed. A clean build and the existing command tests passing are enough to confirm that no reference was missed.